When a package is re-signed, the part content types captured from the source package are recorded under names like "/a.xml" with a leading slash. Zip entry names have no leading slash, so these types never line up with the entries. Part names should match zip entry names so each part keeps its original content type.

Inside the block that reads the source package, the code collects createdOn, version and partTyping. partTyping pairs each part's name with its ContentType, and the name comes from part.Uri.ToString(). A part Uri is rooted, as in "/a.xml", while zip entry names are relative, as in "a.xml". The existing comment already admits the two differ. So whatever later looks up these pairs by entry name, probably the SignedPackageBuilder, finds no match. I want the names normalized when they are captured. Then partTyping already holds entry-style names, and I don't need to adjust every consumer.

TrimStart('/') is simple and only removes leading slashes. Inner path separators and the name's case stay as they are. I still need to check whether the consumers add a slash of their own, since a name would then be doubled or wrong. I also need to check whether any Uri here holds percent-escaped characters, because ToString may give names that differ from the raw entry names. A test should build a package with parts in nested folders. It should then check that each zip entry in the re-signed output keeps the content type of its source part.